Two problems in service detail group handling need fixing. First, updating a group lets its parent be set to itself, because the update path never gives validation the group's id. That creates a self-referencing hierarchy. Second, when the select list is filtered by department, it returns groups that belong to other clinics or offices instead of only the current center's groups and the shared ones. Self-parenting should be rejected with a bad-request error, and the department-filtered list should respect the center.

UpdateAsync calls ValidateAsync(request) without an id. The doc comment even says the id argument is never read. So the parent check only loads the parent from the center's or the shared (null clinic/office) groups, and nothing stops ParentId from equalling the group being updated. I'll pass request.Id from UpdateAsync. In ValidateAsync, when id is non-null and ParentId equals it, I'll throw BadRequestException with the same "invalid group code" message that the parent check probably already uses. I'll also fix the comment. Create still passes no id, so its behaviour doesn't change. Deeper cycles, like A→B→A, still get through. This only blocks the direct case, and a fuller cycle check would need walking ancestors, which I'm not doing here.

Separately, the select-list branch with departmentId queries DepartmentServiceDetailGroups by department only. It doesn't apply the center scope, so other centers' groups can show up. I'll add a condition to that Where clause: the group matches centerInfo's ClinicId and OfficeId, or both are null. That mirrors the visibility rule used in ValidateAsync. Tests should check that an update with ParentId equal to its own Id throws, that a valid different parent still passes, and that the department list excludes another clinic's group but includes the shared ones.